After a successful login, nothing records which login id the current session belongs to. LogService and other parts of the app need to know who is logged in, for example to tag logs. A successful login should set the session's login id; a failed one should not.

In AuthenticateService's login method, the login API is called through CallWithRetry in RetryMode.Confirm with skipNetworkError false, and the result is wrapped in a LoginDto. Nothing records the id that just logged in. LogService and the app need a shared place to read the current session's login id. RequestBase in the network base namespace is where I want it to live, as a static CurrentLoginId, so any code that already uses the network layer can read it without taking a new dependency.

I set it only when obj.IsStatusOk is true, using request.Email, because a failed or rejected login must not replace the id of a session that is still valid. Setting it here, and not in each view model, covers both manual login and the auto-login at startup, which probably runs through this same service. Clearing it on logout probably needs a look elsewhere. Tests should check that a successful login sets CurrentLoginId to the email and that a failed status leaves it unchanged.